When tours are refreshed, the tour data and station storages are read lazily on the UI thread rather than in the presenter. That can block the UI and read communication state at an unpredictable later time. Reading should happen before the UI update is scheduled.

Right now the presenter builds `tours` as a deferred LINQ `Select` over `AccessTourData()`. Nothing is materialized, so the projection into `PresentationTour`, and each `GetStationStorage(t.Id)` call, runs only when `tourInteraction.Update` enumerates the sequence inside the `RunOnUiThread` callback. The comment even says so. This means the communication service is hit from the UI thread. It also means the lambda re-reads `this.Communication` at enumeration time. By then the service may have been unbound and be null, and the `?.` would quietly pass a null storage into every `PresentationTour`.

I'll capture `this.Communication` in a local once and call `ToList()` so all reads happen on the current thread before dispatch. Inside the lambda I can drop the `?.` because the local is already known to be non-null there. The null check on `tours` stays as it is and still skips the view update while unbound. I'll fix the comment to match. A test should check that `GetStationStorage` is called before the UI-thread action runs. It should also check that the list passed to `Update` does not change if the service is unbound afterwards.